In the export-target preparation code, the result of the additional-pages composer sits in a local named `temp`. The name suggests a throwaway value, but it is the composed file whose path becomes the export target. Rename it so the code reads clearly, with behaviour unchanged.

At the end of this method, fileName is trimmed to 255 characters with balanced trimming, and only the trimmed copy is passed to mAdditionalPagesComposer.RunAsync. The result is stored in `temp`, and its FilePath goes into a new ExportTarget that keeps the untrimmed fileName. `temp` hides what the value is. A reader could take it for a scratch file that gets deleted, when it is actually the composed output handed back to the caller. I'll call it composedFile, which matches what the composer returns and sits well next to trimmedFileName.

This is a rename of one local only. The arguments, ConfigureAwait(false), and the use of the untrimmed name in the returned target all stay as they are. Nothing outside the method refers to the local. The existing tests for this path should pass unchanged. If any test is missing, a useful one would check that the target's path comes from the composer and its display name is the original, untrimmed fileName.